The shared settings use names that mislead. `WriteData.PassWord` actually holds the write key read from an opened file's system settings. `choosemodel`, the English text for the tree's root node, differs only by letter case from `chooseModel`. Clearer names are wanted, with no change in behaviour.

When a file is opened, this code reads `sysSet` from it and copies `sysSet.CPWriteKey` into the static `WriteData.PassWord`. Later, on the "打开成功" branch, it writes that saved value back into `WriteData.sysSet.CPWriteKey` before calling `reloadChannels()`. The name `PassWord` suggests something the user typed, not a value carried over from the file. So I'll rename the field to `fileWriteKey` in the declaration and at both spots here. The type stays `uint`, and the stash-and-restore flow stays exactly as it is.

The same cleanup covers `choosemodel`. It holds the English root-node text, while `chooseModel` holds the selected model name, so the two differ only in case. Merging them isn't possible because they store different values. I'll rename it to `englishRootNodeText` and update the tree view code that sets `Nodes[0].Text` when the language is English. Any other references in the project still need a search; the compiler will probably flag any I miss. A check should confirm two things: after opening a file, `sysSet.CPWriteKey` still equals the file's value, and the English root label still reads "No Screen No Keypad Series".